The simulator's point total does not match what real games would award. It uses the rate of the currency from the last game played, not the currency picked for the simulation. It also converts and adds points after every stage rather than once per game. For example, simulating dollars before any game has set a currency gives the wrong result. Each simulated game should convert its own total once, at the selected currency's rate, just as game over does.

The simulation loops over playCount games, each with clearCount stages. At the end of every stage it picks rateTottal from SingletonMonoBehaviour<WaterGameSystemData>.Instance.currencyType, converts pointTotal, and adds the result to the "Point" tmp game point. That causes three problems. The rate ignores the type argument, so picking ドル while the stored currency is still Yen converts at 1030 instead of 950. pointTotal keeps growing within a game while it is added again after each stage, so earlier stages are counted over and over. And pointTotal is not cleared at the start of each play, so one game's total carries into the next.

I will reset pointTotal alongside itemMax and periodCount at the top of each play. The itemMax clamp with addItemCount stays inside the stage loop, because growth per stage is still wanted. The rate choice and the point addition move after the stage loop so they run once per game, and they branch on type. I am not writing the chosen currency back into currencyType, because the simulation should not change game state. The test should use a coin worth 950 so that each coin gives one point at the dollar rate. It should check that the final "Point" total equals the tallied Book count over two plays of two stages, and that currencyType is still Yen afterwards.